The ProcessInstruction copy constructor, and the marshaller code that encodes the same struct, use opaque local names such as obj0 through obj3 for its four members. Reading or reviewing either means mentally mapping each number back to a field. The locals should be named after the members they hold, and behaviour should stay exactly the same.

Right now the copy constructor reads each member of orig into a local named obj0, obj1, obj2 or obj3. It then deep-copies that local through the member type's copy constructor, and a null member stays null. The Encode method in the marshaller follows the same pattern: it asserts each local is non-null and hands it to the matching marshaller. The numbering tells nothing about which member is which, so a mismatch such as passing obj2 where obj3 belongs would be easy to miss.

I'll rename each local to the camel-cased member name: bitmap, pageSize, regionOfInterest and bitmapOperations. I'll do it in both places so they stay consistent. I'm keeping the locals rather than inlining orig.Bitmap twice, because the single read per member and the null check on the local should stay as they are. Types, order, null handling, the assertion messages and the existing comments stay unchanged, so existing tests of copying and encoding should pass untouched. The Decode method probably uses the same numbering and still needs a look.